On levels 7, 8, 9 and 10, the in-race timer decides whether to change colour by comparing the current run against the saved star count and best time of level 5, not against the record that belongs to the level being played. So the warning appears or stays hidden based on an unrelated level's result. For example, a first attempt at level 8 can be flagged just because level 5 was finished well. Each of these levels should compare the current run against its own saved record, the same way the earlier levels do.

In the timer update, each level has its own block guarded by `LevelManager.gameLevel`. Each block reads a saved star count with `PlayerPrefs.GetInt` and the current `instance.TotalTime`. If the saved stars are 1 and the time is past the first threshold, it calls `ColorChange()`. If the saved stars are 2 or 3, it compares the current time and the saved completion time against the second threshold, and against each other. The thresholds in the Level7 to Level10 blocks are 18/17, 36/25, 26/25 and 21/20. These match the star limits listed for those levels elsewhere in the project, so the numbers look right. The problem is the keys. All four blocks read "Level5CompletedStar" and "Level5CompletedTime", which looks like a block copied from an earlier level where only the thresholds were edited.

The right key for each level seems to be offset by one. Level7 should read "Level6CompletedStar" and "Level6CompletedTime", Level8 should read "Level7…", Level9 "Level8…" and Level10 "Level9…". That pattern fits the block before these, which presumably reads the Level5 keys for Level6. I still need to check this against the code that writes these keys when a level is completed. If the writer uses the same one-less numbering, this mapping is correct. If it doesn't, every block is wrong in the same way and needs a different fix.

I'll only change the key strings and leave the thresholds and the branch logic alone. A cleaner design would build the key from the level index and take the thresholds from a table, since a per-level table of limits already exists in the project. That would remove this whole family of copy-paste mistakes. But it would touch every level block, including the ones that work today, and it would mix a refactor into a bug fix. I'm also leaving the local names such as `star17level5` and `tietaken110level5` as they are. Their meaning is unclear and they now mislead slightly, but renaming them changes nothing about behaviour and makes the fix harder to read.

Edge cases. If the player has never finished the previous level, `GetInt` returns 0 and `GetFloat` returns 0. A star count of 0 matches neither branch, so no colour change happens. That is the correct result for a level with no record of its own, and it is exactly the case the old code got wrong whenever level 5 did have a record. When the current time equals a threshold exactly, neither `>` nor `<` is true, so nothing fires. That behaviour already exists and I'm not altering it.

Nothing else in this file has to change for the fix. Whatever saves these keys must keep the same names. I should also check whether any menu or level-card code reads them under a different numbering, because a mismatch there would show up as wrong stars rather than a wrong timer colour.

A test should set up different records for different levels. Give level 5's keys a 3-star, fast record and leave level 6's keys empty, then simulate a Level7 run past the threshold. `ColorChange` should fire only through the 1-star path, and only if that level's own record says 1 star. The test should then swap which level holds the record and confirm that each of Level7 to Level10 reacts only to the key with its own matching offset.